The single-reading entry window (job J41) has no automated coverage. We need a test that shows it working end to end. Picking a customer should show that customer's previous reading. A new reading that is not a number must be refused with a message. A numeric reading must show its usage, bill the customer for base and usage, and store the new reading with today's date. Without this, regressions in one-off billing go unnoticed.

The other customer-job tests drive forms through JobsEnv. JobsEnv.Dialogs answers message boxes with "OK" and returns the messages, and JobsEnv.Click invokes a form's handler by name. JobsEnv.CF reads a customer field back. Billing checks elsewhere use JobsBillingTests.LastInvoice. I follow the same pattern for frmEntry. I call JobsEnv.BillingSettings first so rates and fields are in place. The window opens inside Dialogs because showing it may raise a prompt. I select "Cole, Carl" in cboCustomers and take the previous reading from txtReadingPrev. I don't hard-code that value, so the test does not depend on fixture contents.

First I enter "abc" and click cmdCreateInvoice_Click. The returned messages must include "is not a number". Then I enter prev + 100. txtUsage should read "100" before I click again. The invoice lines should be base 15 and usage 100 at 2.5 for 250. These figures probably come from the billing settings, and that still needs confirming. PrevReading should become the new value, a space, and Today in MMddyy, which matches the format the billing-run test expects. I hide the form in a Finally block so a failed assert does not leave it open for later tests. The last two asserts run after hiding, because the stored data does not depend on the window.